After a new frame is added in the editor, exporting to the unified format produces numeric frame IDs that follow the panel's control order rather than the frame numbers. The start frame, Frame_0, should always get ID 0, so the export should match the batch conversion.

Today the loop over panel2.Controls fills frameArray with frame numbers. In the same pass it adds each control's nativeID to native2numericExecIDs, with the control index i as its numeric ID. Then frameArray is sorted. So the numeric IDs depend on the order of the controls. That order probably changes when a frame is added in the window, and then Frame_0 no longer maps to 0. The start element and the exits end up pointing at the wrong frames, and the export disagrees with the batch conversion.

I'll stop adding the mapping inside that loop. Instead I'll add it after sortTheArray. For each control, the ID becomes the position of its frame number in the sorted frameArray, found with Array.IndexOf. Frame numbers are probably unique, so IndexOf is exact. A duplicate nativeID still makes Dictionary.Add throw, as before. The window test should add a frame, export, and check that the result equals the batch conversion's output for the same diagram.